Sheets exported to the older .xls format come back wrong. A whole number written through the float path of the number cell reads as a tiny fraction instead of the number itself. Cells also get attached to the wrong rows: the offsets stored for each block of rows do not match where the row and cell records actually sit, and a row with no cells puts every row after it out of step. Exported workbooks should open with each value and each cell in the right place, both in Excel and in our own reader, which relies on the same offsets.

The float constructor of RkRecord drops the fraction and shifts the value left two bits, leaving both low flag bits clear. In the RK encoding, a clear bit 1 means the upper 30 bits are the top of an IEEE double, not an integer. So 5 is stored as 20 and read back as a denormal, not 5. The value needs the integer flag set, giving (5 << 2) | 2. I also see that RkRecord's Write never fills in recordSize, even though the DbCell writer reads recordSize from cell records. I'll record position in Read and Write, and compute recordSize from the stream position once the body has been written.

The DbCell writer gets its offsets wrong in two ways. First, the row offset is taken from the current position, which sits 4 bytes into this record after the id and length. It is measured to the first row's dataStartPosition, which lies 20 bytes past the start of that row record. The offset has to run between the two record starts, which means adding 16. Second, the first cell offset is Count * 16, but it should count from the start of the second row record past the remaining rows, 20 bytes each, which is (Count - 1) * 20. After that, each following offset has to skip all of the previous row's cell records, not only its first cell. Rows without cells currently write no offset at all, so the reader misaligns every row after them.

Skipping empty rows looks cheaper, but the reader expects one offset per row, so I'll write an offset for every row and let an empty row add nothing to the running sum. The row after an empty row then simply gets an offset of zero. Summing recordSize over every cell depends on each cell type setting recordSize in its Write, which is why RkRecord has to be fixed too. Other cell record types still need a look. The length field written at the start of this record must also allow for one offset per row, and I still need to check how it is computed. The comments on the constructor and the offsets should state the new arithmetic.

Tests should pin down three things. The first is a round trip of an exported report in which every row reads back with its own cells, each cell carrying that row's index. The second is a hand-built block whose middle row has no cells, checking that the per-row cell counts survive writing and parsing. The third is the exact rkValue the float constructor produces for a whole number, with the integer flag set.